The main form's code has small readability problems that make it misleading to maintain. Two buttons for water heating in the producer and commercial-fish tanks open their menu on mouse release, but their handlers are named as click handlers. A status-reading handler stores a value it never uses. Several comparisons are written as negated equalities, and some expressions carry redundant parentheses or fully qualified type names. I want this tidied so the names match the events they handle and the logic reads plainly. Behaviour must stay exactly the same.

The form wires bProcess73Not and bProcess74Not to the MouseUp event, yet the handlers are called bProcess73Not_MouseClick and bProcess74Not_MouseClick. Anyone reading the code would expect them to fire on Click. In fact they run on mouse release, check for the left button, and show contextMenuStripHot_ENP at a computed point. The name is simply wrong. I'll rename both handlers to bProcess73Not_MouseUp and bProcess74Not_MouseUp and update the two subscriptions in the designer region so they still attach. The event stays MouseUp and the bodies stay as they are, so the menu opens the same way.

I'm renaming the handlers rather than switching them to MouseClick to match the old names, because that would change behaviour. MouseClick has different timing and firing rules from MouseUp. The current behaviour is what users rely on, so the names move and the wiring does not. The handlers are private and the designer code is the only place I know of that references them. I still need to search the project for any other use of the old names before renaming, since a missed reference would stop the build.

In the periodic status update, every tab page, status button and secondary button check is written as if (!(a == b)). I'll rewrite each as a != b. For the integer ImageIndex values these mean the same thing. The guarded assignments stay, so the controls are only reassigned when the value actually changes, which avoids needless repaints. The same pass covers the ProcessHot_P and ProcessHot_T cases, which compare against a local tempSost, and the block that copies tab images onto bProcess2 through bProcess75.

A few other small cleanups go in the same pass. (DateTime.Now).ToString becomes DateTime.Now.ToString in both places that format the clock label. The fields tempWait3 and tempWait4 drop the RybFerma.Class qualifier. That only compiles if a using directive for that namespace is already in scope, or if FormMessagesBox resolves some other way; I need to confirm this before relying on it. In the PanelWorks process-button handler, the local sostProcess is read from processButtonChangedArgs.ProcessSost and never used, because the switch reads the property directly. I'll delete that local. Reading a property has no side effect I'm aware of, but I should glance at ProcessSost's getter to make sure removing the read changes nothing.

The one edge case that matters is ordering in that same handler. It sets ((PanelWorks)sender).ProcessSost to -1 before switching on processButtonChangedArgs.ProcessSost. The switch reads the args object, not the panel, so whether the unused local exists or not makes no difference to which branch runs. The status loop's guards keep their exact semantics, including when ImageIndex is -1.

There's no new behaviour to test, so verification is about regression. The project should build cleanly. A left-button release on either heating button should still show the context menu, and a right-button release should still do nothing. Tab and button icons should still follow process-state changes reported in the status loop. The date label should still show the "dd.MM.yyyy HH:mm" format.